The ribbon code reaches the running Excel instance and the registration value through several different host accessors. Some have unclear names, such as `AppHost.ActionHelper.tAAr45bsRfT` and `P7rrjfqubTS`. Other parts of the same ribbon class reach Excel through `ExcelHost.Globals` instead. This makes the ribbon handlers hard to read and hard to keep consistent. Every ribbon handler should get the Excel application and the registration value from one clearly named helper. The button behaviour must not change: the same guards, messages and rounding should apply.

In this part of the `ExcelToolboxRibbon` partial class, the feature gate already uses `WorkbookHelpers.AddInHelpers.GetKeyState(17)`. The Excel application and registration value reads still go through `AppHost.ActionHelper`. The first handler reads `P7rrjfqubTS` and compares it with an empty string before it opens `ResultForm`. Three places read the Excel application through `tAAr45bsRfT`:
- the "no workbook open" guard before the window opens
- the cents conversion, which calls `WorksheetFunction.Round(amount * 100, 0)`
- the number-format handler, which checks `Workbooks.Count` and then binds a local `app` for the selection type check

The names say nothing about what they return. The sibling files are being moved to `ExcelTools.ExcelHelper.ExcelApp` and to `GetKeyState`, so this file would be the odd one out.

I will point these references at `ExcelTools.ExcelHelper.ExcelApp` and `ExcelTools.ExcelHelper.RegistrationCode`, and change nothing else. I could add a local alias or a private property on the ribbon class, but the other partial files use the fully qualified helper directly. Following that pattern keeps the whole class readable the same way. This is a rename of the access path only, so the comparisons (`<> ""`, `= 0`, `>= 0`) and the message IDs passed to `nhor3BWZG7d` and `BoxRibbonPosition` stay as they are.

One edge case is that the new accessor must return the same live `Excel.Application` instance as the old one. If it doesn't, `Workbooks.Count` could read zero on a different object, and the "no workbook" message would fire wrongly. The Round call depends on Excel's rounding of halves away from zero. The digit loop expects a plain digit string from `CStr(CDec(...))`. Both stay correct only if the call still goes to the real worksheet function. The same holds for the registration value: it should be identical to what `P7rrjfqubTS` returned. I still need to check that both accessors exist on `ExcelTools.ExcelHelper` and are set before the ribbon loads.

Afterwards I will search the project for any remaining uses of `AppHost.ActionHelper` and `ExcelHost.Globals`. That tells me whether the old members can go, or whether some other caller still needs them. Tests should cover three things: clicking a button with no workbook open still shows the critical message and returns; a non-range selection in the format handler still hits its message; and the amount-to-cents conversion gives the same string for values such as 0.005 and 12.345 as before.